After a game over and restart into a new world, some state from the previous run carries over. The ship list keeps growing, renown stays at its old value, and the planned sail path survives. A restart should begin clean, with no leftovers from the lost game.

The reset routine in STATE already clears enemies, SeaPoints and RawIslandData. It leaves SHIPS, Simulation.instance.SAIL_PATH, Renown and the faction relations alone. So when GameOverCheck leads to a fresh world, the old ships stay and the new world's ships are probably added on top. Renown and the relations keep their old values, and the captain could resume sailing an old route. The simplest fix is to clear those collections and zero those fields in the same reset block, next to the clearing it already does. That keeps one place responsible for wiping a run, and each caller doesn't have to remember.

The existing game-over test in MenuSavesTests is the natural place to pin this down. Before the game over, it should record the ship count, set Renown to 50 and add an entry to SAIL_PATH. Afterwards it should assert that Renown is 0 and SAIL_PATH is empty. Regenerating a world creates its own ships, so the new ship count won't be exactly zero. The test should only check that it stays in a range: at least one ship and no more than one and a half times the earlier count. A doubled list from leftover ships would fail that check.